The method that records a product service notification always returns true, even when inserting the log row fails and nothing is saved. Callers need the return value to show whether the notification was actually recorded, so that they can react when it was not.

Right now the method calls productServiceNotifyLogObj.Insert(entity). Only when that succeeds does it create a ProductService and apply the updates, ending with UpdateLastNotifyInfo. After the if block it returns true regardless, so a failed insert looks the same to callers as a full success. The comments already admit that callers cannot tell whether a row was saved. The fix is to return true at the end of the success branch and false after the block, which is reached only when Insert returns false. I prefer this to throwing on a failed insert because the method already signals through a bool, and the catch block handles exceptions separately.

One edge case: the update calls inside the branch do not have their results checked, so success here still means only that the insert worked. Callers that ignored the result or assumed true probably need a look. A test should check that a failed insert returns false with no product service updates, and that a successful insert returns true.